The button-type constants in the map editor use names that no longer match the buttons they point to. PLATFORM_BUTTON maps to the terrain display, WATERING_BUTTON to rescue points, CLEAN_BUTTON to platforms, NO_BUTTON to the cursor, and BACK_BUTTON to simulation. Every button-highlighting call therefore reads wrong. Each constant should be named after the display state it stands for, so the editor code is easy to follow and hard to misuse.

GUIButtonType is a set of int constants, each aliasing a MapEditorGUISystem.DISPLAY_ACTIVE_* value. Callers such as MapEditorButtonEvent pass these to updateButtonDisplayActive. The values are right, but most names are misleading. PLATFORM_BUTTON actually equals DISPLAY_ACTIVE_TERRAIN, and CLEAN_BUTTON is the one that equals DISPLAY_ACTIVE_PLATFORM. WATERING_BUTTON, NO_BUTTON and BACK_BUTTON point to rescue point, cursor and simulation. Only PEOPLE, DESTROY, MOVE and ROTATE already match. I'll rename the five bad ones to mirror their DISPLAY_ACTIVE_ suffix: TERRAIN_BUTTON, RESCUE_POINT_BUTTON, PLATFORM_BUTTON, CURSOR_BUTTON and SIMULATION_BUTTON. The values stay as they are, so runtime behaviour doesn't change.

The tricky part is PLATFORM_BUTTON, because that name survives with a different value. Any caller I miss would still compile but would highlight the platform button where it should highlight terrain. So I'll update the terrain handler to TERRAIN_BUTTON and the platform handler to PLATFORM_BUTTON in the same step. I'll also swap the rescue-point, cursor and simulation calls. Other references across the project probably exist and still need a search. Missed uses of the removed names will fail to build, but a missed old PLATFORM_BUTTON won't, so those need a manual check. A test should assert that each constant equals its matching DISPLAY_ACTIVE_* value, especially TERRAIN_BUTTON and PLATFORM_BUTTON.